The obsolete ID-format checker and its sibling legacy checkers still depend on the old Parsing4 namespace and the Fields2 validator container. These legacy types now live together in a single shared namespace. The checkers should compile against that location and keep their deprecated behaviour unchanged.

Right now IdFormatChecker imports Parsing4 and keeps a private validator field typed as Fields2.FieldValidator. The legacy shim types are being gathered into one namespace, AG, which is where the obsolete ValidationError marker now sits. The validator container is also renamed to FieldValidation. So this class has to point at the new home: swap the Parsing4 import for AG and retype the field as FieldValidation.FieldValidator. The same import swap is needed in the NameSuffixes, LicenseAnalysis, CombinedChecks and Legacy.Validation files. Other files that still name Fields2 probably need checking too.

I could add a using alias that maps the old names onto the new ones. That would only hide the rename and leave two spellings in use. Since every consumer is internal and already marked obsolete, I prefer a direct rename. The Obsolete messages and the NoInlining attribute stay exactly as they are. A build over the whole solution is the main check. A test should confirm that the checker still builds its validator and returns the same results as before.